The crate-ammo behaviour is tested twice: once in the pickup tests, where the player also carries a rifle, and once in the inventory HUD tests, where only an SMG is carried. The two overlap but each checks things the other does not. The HUD test covers the slot text, fill, "more ammo" marker and pickup sound. The pickup test covers crate contents reaching a joining player. I want one crate test that checks all of it. It should also show that a crate keeps ammo for a gun the player does not carry. The catalogue/rarity check does not belong among the pickup tests. The joining-player calls no longer need a name.

Today the long crate test in the pickup tests equips the smg, shotgun and rifle, sets all three ammo flags on the crate, and registers the crate with the player twice. It then expects the ammo array to be 0, 18, 8, 5 and all three crate flags to be cleared. The InventoryHudTests class has a separate test, ACrateGivesAmmoForTheCarriedGunsOnly. That one equips only the smg and sets light and heavy. It checks the light ammo count, the smg slot's ammo text, the fill of its current-ammo image, the moreAmmo marker and the pickup sound, and that heavy ammo stays on the crate. So "carried guns only" and the HUD feedback are tested in one place, while the full flow of crate contents, join sync and repeated registration is tested in the other.

I'll fold the HUD test into the pickup test rather than the other way round. The pickup test already builds the crate, the smg and knife comparisons and the joining player. The only change needed there is to stop equipping the rifle. Then the crate still gets all three flags, light and medium are taken, and heavy is refused. The ammo array becomes 0, 18, 8, 0. The light and medium flags should be false and heavyAmmo should stay true, which is exactly the "no rifle carried, none asked" case. Registering twice still matters. The second registration must not add more ammo or clear heavy. That keeps the assertions on the final state meaningful.

The HUD assertions move over as they are: the smgSlot ammoText reads "18", and the currentAmmo fillAmount is 0.2 to three decimal places. The HUD class used its own helpers, On and Played, which this class probably doesn't have. So I'll read moreAmmo through s.Get<Image>(...).enabled and look for "Gameplay_Pickup_SMG" in AudioSource.played directly. Text and Image need a using for UnityEngine.UI at the top of the file. After that, the HUD version in InventoryHudTests can go, since nothing in it remains unchecked.

The join calls change too. AnnouncePlayer is called with "Bob", "Cy" and "Dee" today, but the tests only use the returned player as a target for sent RPCs and never the name. The helper is probably losing its parameter alongside this, so every call here becomes the bare AnnouncePlayer(). I still need to find any other callers across the test project that still pass a string.

TheCatalogueDecidesWhatDropsAndRarityRaisesStats tests PrefabFactory's RandomArmorPrefabId and GetWeaponDescriptor, plus the machete's stats. It doesn't touch pickups at all. It comes out of this class. Before I delete it, I need to check where its checks live afterwards: the mask rarity choices, the riot_gear set case, the default weapon never dropping, and the machete's 45 damage and 2.25 rate of fire. Otherwise that coverage is quietly lost.

The merged test needs to pin down several things. Ammo for a gun that isn't carried stays on the crate, rather than being wasted or cleared. A second registration is a no-op. The HUD reflects the new count in both the text and the fill. The "more ammo" marker and the SMG pickup sound fire. The existing assertions after this point still hold. The comparison pickups for smg and knife, the dropped ammo's visibility and position, and CratePickup.Create returning null on a client are unaffected by dropping the rifle. I'll re-check those when it runs.